On the member attestation page, the service time, put date, credit date and validity labels show only the first 8 characters of the culture-formatted DateTime text. Depending on the server culture and date, this cuts the date off partway, and a string shorter than 8 characters throws. These labels should reliably show the full date in the culture's normal short form.

Right now the page fills lblServiceTime, lblDate, lblD and lblValid by calling ToString() on each DateTime and taking Substring(0, 8). That assumes the culture's general date-time text starts with a date exactly 8 characters long. The existing comment already says as much: it assumes the date fills those characters, and a shorter string throws. In a culture with a four-digit year and two-digit month and day, the date part is longer than 8 characters, so the label shows a cut-off date. A string shorter than 8 characters makes Substring throw and the page fails.

Rather than tuning the substring length or trimming at the first space, I'll use ToShortDateString(). It returns only the date part in the current culture's short date pattern, so there is no guessing at length. The fix applies the same way to the HonestyInfo and CreditInfo blocks, and the comment needs updating to match. A test should render these labels under a few cultures, including one with four-digit years, and check that each label holds the full short date and no exception is thrown.